When a document date is back-dated, the "Evrak Gun Sayısı ... günden geriye olamaz" warning fires the wrong way round. It appears when the date is within the allowed day limit and stays silent when it is too old. It should block only dates older than a configured, positive EVRAKGUNSAYISI.

Today the check compares the EVRAKGUNSAYISI parameter with the day difference from ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value) and warns when the parameter is greater than the difference. That is inverted. A recent document, probably one with a small positive difference, triggers the warning and sends the user back to tab 0. A much older one passes. There is also no guard for an unset parameter. parametreDegerOku defaults to "-1" and degerBosIse maps an empty value to "0", so a zero or negative limit can still produce a warning.

I'll warn only when evrakGunSayisi > 0 and the difference is strictly greater than it. A document exactly at the limit is accepted. The same condition has to go into every form that repeats this check, so the screens behave alike. A test should pin down several cases: a limit of 0 or -1 never warns, a difference equal to the limit passes, one more day warns, and a smaller difference passes.